When a stale or unknown cart id is used to set an order's delivery option or per-line delivery options at checkout, the call crashes with a null reference. It should instead fail cleanly with the same "cart not found" validation error that the other cart operations report, so callers can handle it consistently.

In this checkout controller, the store-pickup path of the order delivery option calls orderManager.GetCart with CalculationModes.All. It then sets ShippingAddress and DeliveryMode on the result right away. The line delivery option path reads the cart with CalculationModes.None and passes cart.CartLines to UpdateCartLineShippingAddresses. Neither path checks whether GetCart returned null, so a cart id that no longer exists becomes a NullReferenceException rather than a meaningful error. Callers probably surface that as a general failure.

I'll guard each GetCart result and throw DataValidationException with DataValidationErrors.CartNotFound, naming the shoppingCartId. That matches how the sibling cart controller paths are being fixed: checkout commencement, item updates and setting affiliation tiers. Returning an empty result quietly would hide the problem, because these calls are meant to change the cart. The test should point the session at a missing cart id, then call SetOrderDeliveryOption with a store pickup and SetLineDeliveryOptions. It should assert that each response carries exactly one error, CartNotFound.